The shared enums that this view model depends on have been renamed. DefaultScheduleType.Allday is now AllDay. The calendar types that were Inbox and ExternalCalendar are now Garvivik and External. Because of this, the Android client no longer compiles against them. The view model that shows the default schedule and calendar settings needs to use the new member names. Its behaviour must stay exactly as it is: the all-day flag still tracks the preference live, and the default calendar is still resolved and shown correctly.

Right now this view model subscribes to prefs.DefaultScheduleType and maps it to a bool by comparing against DefaultScheduleType.Allday. It then switches on DefaultCalendarType.Value to pick between GetLabelText and GetExternalCalendarText. IsDefaultCalendarItemSource switches on the same value to decide whether a source is the default. For Inbox, the source must be a CalendarLabel whose Id matches the Schedule label definition. For ExternalCalendar, it must be an IWritableExternalCalendar whose Key matches DefaultExternalCalendarKey. The enum members have been renamed in the shared types, and sibling view models are being updated in the same sweep (PlanFeature, InitialCalendarType, ProjectAttributes, ViewsToShowHint, RegistrationType). So this is a straight rename to AllDay, Garvivik and External, with no mapping change. I am not adding aliases or obsolete members to the enums, because the other call sites are moving to the new names as well.

The edge cases to keep are the fallthroughs. The display switch still throws ArgumentException for an unknown calendar type. The IsDefaultCalendarItemSource switch still returns false. I need to check that Garvivik really means what Inbox meant here, a label-based calendar, and not something broader. I also need to confirm that any persisted preference values deserialize by numeric value rather than by name. If they go by name, stored settings would fail to map. Tests should pin down three things. The all-day flag becomes true only for AllDay. Each calendar type selects the right text source. IsDefaultCalendarItemSource matches a label for Garvivik and an external calendar key for External, and returns false otherwise.